The generic pool can only hand out recycled instances. There is no way to get a fresh, unpooled instance of a bundled prefab as a typed component. Both pools also make every caller pass a position and rotation, even when the defaults would do. I want a typed instantiate path alongside the pooled one, and I want position and rotation to be optional on the pooled getters. That cuts boilerplate at call sites.

Right now GenericityPool<T>.GetGameObject builds a key from type, bundleName and assetName plus "(Clone)". When pool has a non-empty list under that key, it reuses an entry from it. A caller who wants a brand-new component instance has to go through the non-generic Pool.Instantiate and then call GetComponent itself. But Pool.Instantiate names objects as type + bundleName + assetName + "(Clone)", with no underscores, so objects made that way carry a different name from the pool's key format. I'll add a static generic Instantiate on GenericityPool<T>. It loads the asset through AssetBundleManager.Instance.LoadAsset, instantiates it at the given position and rotation, names it with the underscore form, and returns GetComponent<T>(). Keeping that naming consistent probably matters if the object is later recycled into this pool.

I'm also making vec and qua default to default(Vector3) and default(Quaternion) on GetGameObject and Pool.Instantiate. One edge case: default(Quaternion) is all zeros, not identity. Unity may treat that differently, so callers that care about rotation should still pass one explicitly. A test should check that the new Instantiate returns the T component and sets the expected name. It should also check that existing calls with all five arguments still compile and behave the same.